Printing or previewing the daily sheet leaks drawing resources. Each time the page is rendered, the handler creates many fonts, pens and string formats and never releases them. The first title font is replaced almost at once depending on the configured shop font, and the object it held is simply dropped. Over a long session with repeated previews and prints, GDI handles pile up until the app slows down or fails to draw. Every page render should release what it creates, without disturbing any font the form does not own, such as the one used for the "Recharge" shop font.

The page-rendering method for Form_daily_sheet, which draws through e.Graphics, starts by building document_title_font as a Copperplate Gothic Bold font. It then replaces that font depending on ShopSetup.FontName. Further on it creates a long list of drawing objects: fonts such as Font_shop_info_normal, Font_shop_info8, Font_L, font_italic, textFont and font_terms, pens such as bold_pen, thin_pen and grayPen, and several StringFormat instances. Nothing is disposed. The method runs for every page of every print and preview, so each call leaves a batch of unmanaged GDI objects for the finalizer to collect. The first title font is orphaned as soon as a branch reassigns the variable.

I want to keep the control flow as it is. So the fix is to dispose the initial font right after it is built, before the branches may overwrite it, and then dispose everything in one block at the end of the method after the last DrawString. A using block around each object would be tidier, but with this many objects and branch-dependent reassignment, that would mean reshaping the whole method. An explicit tail is less invasive.

The title font needs care. When ShopSetup.FontName is "Recharge", document_title_font probably points at a font the form does not own, perhaps a shared or cached instance. Disposing it would break later renders. I still need to check that branch, and I will skip disposal only for that name. If no branch reassigns the variable, the final Dispose hits an object already disposed early, and Font.Dispose tolerates a second call. Another risk is any early return or exception between creation and the tail, which would skip the cleanup. That is no worse than today, but I should check for early exits. I also have to confirm that every object named at the end is actually created on all paths, such as ll1, ff, ahq, ahp, aho and stringFormat28. Otherwise the method fails or the build breaks.

A test should render several pages in a row for each configured font name, including "Recharge" and "Copperplate Gothic". It should check that output still draws correctly on later pages and that the process GDI object count stays flat across repeated previews.